The field that tracks VectorNav sensors is named as if it only held VN-100 units. In fact it holds every sensor whose low-level access is a VnDevice, so the name misleads readers. It should be renamed to reflect that it covers all VN devices.

When an attitude data stream arrives, the handler resolves its SourceId to a Sensor through _hacks.GetDeviceObjectForSourceId. It returns early unless the sensor's LowLevelAccess is a VnDevice, and otherwise adds the sensor to _trackedVn100Sensors. The check is against the general VnDevice type, not a VN-100-specific model, so the list can hold other VectorNav units as well. The "Vn100" in the field name is therefore wrong and could lead someone to think other models are filtered out.

I am renaming the field to _trackedVnSensors, both at its declaration and at the Add call. I am not tightening the type check to match the old name, because tracking every VnDevice looks like the intended behaviour. The field is private, so nothing outside this class is affected. I still need to search the class for any other reads of the old name, such as cleanup or lookup code, so the build stays green. Behaviour does not change, so no new test is needed; a successful compile confirms the rename.